The mentorship test for the master's roundup page sends an empty apprentice list. Because of that, the list's rows are never drawn, clicked or checked, so a row that is off screen, covered or dead would go unnoticed. The test should send one apprentice and confirm that the page is fully reachable on the 800×480 screen. It should then click that apprentice's row by its name and see the row's details appear.

Right now the roundup reply puts a short of 0 where the apprentice list goes. The test then checks only that the self data loads, that the LV40 entry shows and that canRegisterPrentice is true. The row-drawing code never runs in this test. I'll send a count of 1 and one entry built from this order of puts: an int id (3001), a name "小徒弟", an int level, two bytes and a message "求名师指点". I expect the two bytes to be something like profession and sex, but I still need to check them against the parser.

After the load assertions, I'll assert that GameFixture.Unreachable over Rect(0, 0, 800, 480) is empty, as the other UI tests now do. Then I'll click the row by its visible name instead of by a texture or position. A name keeps working if the layout shifts. The test should pin down that the click succeeds and that the apprentice's own text "求名师指点" appears. The existing LV40 → 收徒 flow stays after these checks.